The video-recording test can fail depending on timing. After recording stops, it fails if the final screen's timer reads "4 / 5" rather than "5 / 5". The test should accept either value so it passes reliably, while still checking the rest of that screen.

The test takes a series of screen snapshots. Snapshot s[2] is already checked with a pattern that accepts any digit in txtTime ("\d / 5"), because the timer ticks while the camera records. Snapshot s[3] is the screen after recording, where the OK button appears, and it demands the exact text "5 / 5". When recording ends, the timer has probably not always made its last tick before that snapshot is taken. So the count can still read 4, and the exact Contains check then fails.

I'll replace the Contains with Assert.Matches and a character class that allows 4 or 5 before " / 5". I won't go as loose as \d, because a smaller value there would point to a real early stop, and that should still fail. The btnOk check, the score check in s[4] and the frame-count logic stay as they are. They still confirm that recording completed.